In DisableVisitPage, the local that holds the visit-page button is named `facebookButton`. The button it actually finds is "VisitPageButton". The misleading name makes the code harder to read and maintain. The variable should be renamed to match what it refers to, and behaviour must not change.

DisableVisitPage checks whether the "visitedPage" PlayerPrefs key exists. If it does, the method walks from "UiCanvasMainMenu" through InAppAndroid, Background, MenuHolder and MenuGrid to "VisitPageButton". It then deactivates that object and calls CloseInAPP. The local holding the object is called `facebookButton`, which suggests a Facebook-specific control. Nothing in the lookup path says Facebook; the node is the generic visit-page button. This looks like part of a wider naming cleanup across the project, where vague or misleading locals get descriptive names.

I'll rename the local to `visitPageButton` so it matches the child name it resolves. The hierarchy path stays the same, and so do the SetActive(false) and CloseInAPP calls and the PlayerPrefs check. The variable is local, so nothing else in the file or project refers to it, and no callers need updating. There is no behaviour to pin down in a new test. A quick check that the button still hides once "visitedPage" is set would confirm nothing shifted.